The sound-playback code in the TelveRia.SoundClass namespace is full of misspelled and cryptic identifiers. Examples are `_g_pazlcount` for a z-index counter, `_touchPalyBtn`, `RecorPlayingBtn_OnClick`, and a local called `arowUserControl` that actually holds a timeline tick. Sibling sound and note-page classes carry the same kind of typos. These names make the code hard to read, search and maintain. The wanted outcome is correctly spelled, descriptive names throughout the sound-recording and playback classes, with behaviour left exactly as it is today.

In this player control, touching the record area increments a static counter and passes it to `Panel.SetZIndex` on `GeneralPlaySoundSlider`, so the touched slider comes to the front. The counter is called `_g_pazlcount`, which says nothing about that job. There is also a boolean, spelled `_touchPalyBtn`, that the play, pause and close touch handlers set before calling their click or mouse-down counterparts. `GeneralRecord_OnTouchDown` checks that flag, clears it and returns early so the touch is not treated as a drag. The pause handler is spelled `RecorPlayingBtn_OnClick`. In the loop over `_classRoomMarks`, each `RectangleUserControl` is a tick placed on `_sliderChildGrid`, but its local is called `arowUserControl`. None of these names describe what the code does.

I am renaming, not restructuring. The counter becomes `_zIndexCount`, the flag becomes `_touchPlayBtn`, the handler becomes `RecordPlayingBtn_OnClick`, and the local becomes `tickControl`. I could have folded the touch flag into a cleaner event-routing scheme. That would change behaviour, though, and the point here is readability with no functional change. The counter stays static, so z-ordering is still shared across instances. The early-return logic stays exactly as it is.

`RecordPlayingBtn_OnClick` is a `RoutedEventArgs` handler, so it is probably wired up by name in the XAML. That reference needs a look and must be renamed at the same time, or the markup will fail to compile. The private fields and the local have no outside users. The same clean-up goes through the neighbouring classes: `StartRecodrTimerText` and `StopRecodrTimerText` become `StartRecordTimerText` and `StopRecordTimerText`, and `DeletSoundAll` becomes `DeleteSoundAll`. The rest are `recordCreateTime`, `ClassroomMarkAngle`, `SetMarkPosition`, `PlayClassroomBack`, and `StartRecording`/`StopRecording` on the recorder. Several of those are XAML element names or public members called from the note page, so every call site and markup `x:Name` has to move together. I am leaving `RecordTcAnngle` alone for now, since it is referenced from the note page and renaming it means touching more markup.

Nothing here should change behaviour, so the main check is that the solution builds, XAML included. After that, a test or manual pass should confirm three things. Touching play or pause still does not start a drag on the record area. Repeated touches still raise the slider's z-index. Classroom marks still show as ticks at their proportional positions on the slider.